Device discovery and cycle-data delivery run on `async void` loops. Stop and Dispose can return while a handler is still running, and events can still arrive after them. I want Stop and Dispose to wait for any delivery under way and deliver nothing afterward, so callers can safely tear things down.

In the discovery `Run` loop, the method is `async void` and awaits `taskFactory.StartNew(...)`. At the first await, the thread's start method returns, so a join on that thread no longer covers the handler that is still queued or running. The result can outlive Stop. `DeviceDiscovered.Invoke` is also called without a null check, so a handler detached while its result is queued would throw. I am making `Run` synchronous and calling `.Wait()` on the started task. Delivery still runs through the caller's `TaskFactory`, but the loop thread blocks until the handler returns, then disposes the result. Stop's join therefore waits for it. I am switching to `?.Invoke` so a detached handler is simply skipped.

The acquisition `Raise` loop has the same flaw. There I am invoking `CycleDataReceived` directly on the loop thread. Its Stop has to skip the join when the thread never started or when Stop is called from a handler on that thread. Its Dispose calls Stop first. Tests should confirm that Stop and Dispose do not return during a slow handler and that no cycles are delivered after them.